In the follower formation patch, the radius that sizes slot spacing and the inner ring reads as if it were this creature's own radius. It sits right next to the creature's actual radius, which invites mistakes. Make the name say what the value really is, with no change in behaviour.

In the Follow prefix, FollowerRegistry.TryGetSlot returns an out float that I currently bind to creatureRadius. That value drives two things. The spacing is the larger of FormationSpacing and 2·r+1, and the inner ring is FormationRadius plus r. A few lines later, creatureR is computed separately from character.GetRadius(), and it only sets the arrival tolerance. The registry value is probably the largest radius among the owner's followers, since the comment talks about keeping large creatures from overlapping. So creatureRadius next to creatureR suggests that both describe this character, and they don't. Someone could easily swap one for the other.

I'm renaming the local to maxRadius and leaving every expression as it is. I'm not pulling the spacing logic into the registry, because this only needs to be clearer and the layout should not change. Nothing else needs editing. It is still worth checking that TryGetSlot's parameter name says the same thing. A test should confirm that spacing, inner ring and arrival tolerance come out numerically unchanged for a mixed-size group.